When I change the printer or paper in the printer setup dialog and confirm with OK, the print-and-export screen still shows the old printer and paper in its title and subtitle until something else triggers a refresh. The header should update right away after a confirmed setup change, so the user can see which printer and paper will actually be used.

The printer setup handler opens PrintSetupForm modally over F.MainForm and ignores whatever the dialog returns. Nothing afterwards recomputes the format defaults or the header labels, so drTitleLabel keeps the previous printer and paper names. pagesViewer_OnSetAsDefaultForFormat already does the refresh: it calls setDefaultValuesForFormat and rebuilds drTitleLabel from Printer.printerSelected and Printer.paperSelected. It never touches drSubtitleLabel, though, and that label shows the paper's GroupByRow count, the DPI and the paper name, all of which can change when the paper does.

Rather than write a second refresh routine, I will check the result of ShowDialog and call pagesViewer_OnSetAsDefaultForFormat(false) only on DialogResult.OK, so a cancelled dialog leaves the screen alone. I will also have that method rebuild drSubtitleLabel in the same format the subtitle probably uses elsewhere, built from strsPrintAndExport entries 67 and 83 plus StaticDanishVariables.dPI, and update its summary comment to match. I should check whether the reset argument matters for this caller. A test should confirm that OK with a different paper updates both labels, and that Cancel leaves them unchanged.